Server replies can carry a phonetic reading of the reply text, for example a spoken form of an ATIS message, but the client drops it and only keeps the display text. The client should keep that reading so ATIS replies can be spoken naturally. Separately, a reply with no ping rate should not cause trouble when the ping rate is read.

The reply parser pulls optional fields out of the JSON response one by one with TryGetProperty, covering reply_com, reply_pingrate, reply_text, reply_position and the URL fields. There is no branch for reply_phonetic, so that value is lost. I add one more optional read into a new m_sRspPhonetic field, following the same pattern. An absent key leaves the field at its default. The new test expects IsATIS() to be true for a reply with text and phonetic but no URL, and false when a URL is present. I need to check whether IsATIS already gives that result or needs to change. The field also needs a declaration and probably an accessor.

While I'm here, GetPingRate compares m_sPingRate to "". That check misses null, which GetString() returns for a JSON null and which the field may also start as, and the Split call after it would then throw. I switch the check to string.IsNullOrEmpty so both cases return 0. The test should pin the ATIS classification above, and ideally a ping rate that is null.